Save slots populated through either `Setup` overload (from a savefile, or from a portrait and name) can still show the empty-slot look. The slot already marks itself as not empty. The UI state it dispatches should agree, so filled slots never look empty.

Both `Setup` overloads set `IsEmptySlot = false` but call `m_dispatcher.Dispatch((UIEventMask)SlotState.Empty)` without saying what value the Empty state should take. The one-argument call probably switches the flag on. The old rebinding row's comment reads that way: the bare call "marks the row as illegal by default". If so, every setup of a filled slot raises the Empty visuals, which is the opposite of what `IsEmptySlot` says. The dispatcher is being changed so callers always give the value, and the optional flag is renamed from `notify` to `instant`. That makes this call site need an edit anyway.

I am passing `false` explicitly in both overloads rather than relying on any default, because that matches `IsEmptySlot = false` right below. Other callers get the same treatment: the equipment slot now passes `true` for OnEquipped, and the rebinding row now passes the real legality from `InputManager.IsRebindingLegal`. I still need to check the rest of the project for remaining one-argument calls.

A test should set up a slot from a savefile and from a portrait, then assert the Empty state is off afterwards. It should also check that a slot that was previously empty gets cleared on setup.